Two reconnect tests in the UI test suite each copy the same setup: put the app to sleep, wait for the SignalR connection to drop, add a note on the backend, then poll until the backend serves that note. The copies differ only in the note number. Any fix to the timing or the wait has to be made in both places, and the next test of this kind will probably copy it a third time. The wanted outcome is one shared description of "a note added while the app slept", used by both tests, with the behaviour each test checks unchanged.

Right now the test that pulls a note the push missed, and ReconnectOfAVersionWithoutBuildNumberPullsANoteAddedWhileTheAppSlept, repeat the same steps. Each calls Host.SleepAsync and then AppFixture.WaitForAsync until SignalRConnectionProvider.Instance.Connection.State is Disconnected. Each then calls AddNote and loops at most 50 times, delaying 200 ms, until App.RestService.RefreshDataAsync(false) returns a list that contains the note. The only difference between the copies is the number, "2002" in one and "2051" in the other.

I'll pull those steps into one private async helper on the test class that takes the note number, and document it the way the other helpers such as PullUntilListedAsync are documented. I'm not putting Host.ResumeAsync inside it. The second test sets DNOG_APP_VERSION to "3.0.0" before it resumes, so the resume has to stay in each test, and the helper has to stop at "the backend serves the note". I'm also not making it static like PullUntilListedAsync. It calls AddNote, which may be an instance member, so that still needs a look. The loop keeps the same bound and the same null-safe Any check. One quirk carries over: if the backend never serves the note, the loop just ends without failing, and the test later fails on the pull instead.

The same kind of cleanup happens in the signature tests. There the pad-signing code moves into SignAsync, which now also selects each pad's tab through a shared Pads array. No production code changes. The test to confirm is that both reconnect tests still pass, since the steps they run stay the same.